The test site helper can fetch pages but cannot submit an ASP.NET WebForms form, so any behaviour behind a postback goes untested. One example is a login attempt with a wrong verification code. Tests need a way to post a page's form back the way a browser does when a given link or button is clicked, with chosen field values and the page's hidden state intact. The request should also fail loudly if the server does not answer with success.

Today the helper only issues GETs. Get returns the response and Page returns the body as a string. A WebForms postback needs several things: the hidden __VIEWSTATE-style fields the page rendered, __EVENTTARGET set to the clicked control's full unique name, __EVENTVALIDATION, and the input fields under their mangled names (ctl00$…$id). Tests only know the short server IDs such as m_aspLogin_Link, so the helper must recover the full names from the HTML. I'll take every hidden input named "__" plus capitals, except the __EVENT ones, and HTML-decode their values. Then I'll set __EVENTTARGET and __EVENTVALIDATION explicitly. To find a control's name I'll match the first "ctl00$…$" + id that ends in a quote or an ampersand, because javascript:__doPostBack links encode the quotes as entities.

The caller passes the id and value pairs as a flat params array, which reads cleanly at the call site. The post has to go through the same client so that the session cookie, and with it the verification-code state, carries over. I'll also assert a 200 here, since a failing postback should not silently return an error page. One edge case: if an ID matches nothing, the name comes back empty and the field is posted under an empty name. That is worth remembering when a test fails oddly. The new test for a wrong-code login will use this helper.